The code that builds report rows in HoeschManager is hard to read because of redundant casts and extra parentheses. The component lookup and the five Text lookups for TextAantal, TextType, TextLengte, TextBreedte and TextGewicht are wrapped in casts that do nothing. The same noise shows up in the other manager classes, as a needless float cast on Aantal. The code should read plainly and behave exactly as it does now, so that later maintenance is easier.

When HoeschManager adds a row, it instantiates Prefab under Panel and fetches ZendRapportTellerHoeschGegevens with the string overload of GetComponent. It then looks up the five child Text components. Each Text lookup casts the result of transform.Find to Transform, which it already is, and wraps everything in several layers of parentheses before the final `as Text`. The component fetch has an extra pair of parentheses around an explicit cast. None of this changes behaviour; it just hides what the line does.

I'll drop the Transform cast and the surplus parentheses and keep everything else. That means keeping the string-based GetComponent calls, the explicit cast to ZendRapportTellerHoeschGegevens, and the `as Text` conversions. Switching to the generic GetComponent is tempting, but that would be a separate change. The explicit cast still throws if the returned component can't be converted to ZendRapportTellerHoeschGegevens, and `as Text` still gives null on a mismatch. If a child name is missing, Find returns null and the chained GetComponent call fails either way, so the prefab's naming requirement in the comment stays as it is.

The same tidy-up applies in HEAManager, HEBManager and LarssenManager, where Temp7 is set from Aantal through a `(float)` cast. The implicit conversion gives the same value, probably because Aantal is an integer type; I should confirm that before removing it. No behaviour is meant to change, so a check only needs to confirm the project compiles and that a spawned Hoesch row still fills its five Text fields.